Voucher controls laid out as a body-only list or as a summary-only dialog cannot be typed into unless the voucher is in Add, Edit, List or AddFrm state. These dialogs should accept input in every state except Disabled, following the column template and any column or cell editability set by the caller. A browsed card must stay read-only. Also, asking whether the body has changes should account for a row that is still being edited.

Today SetVoucherState computes bEdit from the four edit states and copies it straight into ebgridview.OptionsBehavior.Editable. So any layout in Browse turns the whole grid read-only. That is right for a card with a header, but wrong for NoHeaderOnlyList and SummaryOnly, which are used as pick or entry dialogs and are often shown in Browse. I will add a second flag that is true for those two LayOutType values whenever the state is not Disabled, and OR it into Editable. Column and cell editability set by the template or the caller still limits what can be typed, so I don't need per-column logic here. The head cells keep following bEdit alone, since these layouts have no meaningful header. Because the result depends on LayOutType, callers probably need to set the layout before calling SetVoucherState. The update only happens inside SetVoucherState, so this order should be checked.

Separately, IsBodyAddDelModified reads dtBodyData.GetChanges(), and a row whose edit has not been committed yet is missed. Calling ebgridview.UpdateCurrentRow() first writes that edit back to the data. The test should check three cases: a Browse card rejects BeginEdit, a SummaryOnly control in Browse accepts it, and the same control in Disabled rejects it again.